In the form that lists the balance key figures (BilanzKennZahlen_auflisten), clicking a month button or the year button does nothing. The procedures that call Kennzahlen_auflisten for months 1 to 12 and for the whole year (period 0) are all there, but none of them is wired to a button, so users cannot get the key figures for any period. Each of the twelve month buttons should list the figures for its own month, and the year button should list them for the full year, as the form intends.

Right now the form class has thirteen Private Sub procedures, SSCommand10_Click through SSCommand111_Click plus SSCommand17a_Click. Each one has the usual event-handler signature and calls Kennzahlen_auflisten with a fixed period number and FIMANDatenbank.GSQLServer. None of them has a Handles clause, though. In VB.NET a method with the right signature is not an event handler until something subscribes it, through Handles or AddHandler. So the buttons raise Click and nobody listens, which is why clicking does nothing.

The mapping is already in the bodies. SSCommand10 through SSCommand19 pass 1 to 10, SSCommand110 passes 11, SSCommand111 passes 12, and SSCommand17a passes 0, which is probably the whole-year case. I need to tie each one to the matching button: btnMonat1 through btnMonat12 for the months and btnJahr for the year. The numbering of the procedure names is odd. SSCommand19 passes 10, and SSCommand110 passes 11. So I go by the argument each procedure passes, not by its name. That gives btnMonat10 to SSCommand19 and btnMonat11 to SSCommand110.

There are two other ways to do it. One is AddHandler calls in Load or the constructor. The other is one shared handler that reads the month from the sender's name or Tag. A shared handler would be tidier, but it changes the structure and depends on names or tags I would have to set and keep in sync. Handles clauses are the idiomatic designer-style wiring, and they keep each button's period visible next to its call. I will keep the existing procedure names so nothing else that might refer to them breaks. Renaming them to match the buttons can wait.

For Handles to compile, btnMonat1 through btnMonat12 and btnJahr must be declared WithEvents in the form's designer partial. I still need to check that those declarations exist under exactly these names. I also need to make sure the designer file does not already attach these methods with AddHandler. If it did, each click would run Kennzahlen_auflisten twice. A related fix is going into the FIBU module's saldo calculation. The SUMME_SOLL and SUMME_HABEN fields of T_SaldenListe_Saldo are now filled from the totals returned by the query, where before they appear to have stayed unset. The key figures listed here probably depend on those balances, so the two fixes together make the buttons show meaningful numbers.

Edge cases are mostly about the mapping. The year button must pass 0, not 12 or 13. Month 10 must go through SSCommand19, since the names shift there. Whatever Kennzahlen_auflisten does with a period whose data does not exist yet is its own behaviour and not changed here.

A test should click each of the thirteen buttons, for example with PerformClick, and check that Kennzahlen_auflisten is called exactly once with the expected period: 1 to 12 for btnMonat1 to btnMonat12, and 0 for btnJahr. A manual check against a test database should confirm that the listed figures change from month to month and that the year view differs from any single month.